The native STL and engine container types used across the module have short names with no clear meaning, such as _STL.s for a string, _STL.ew for the string comparator, _STL.cb and _STL.fb for vectors, and mem.bl and mem.bm for the renderer's lists. Reading the sorting, heap, vector, list and tree helpers means remembering which letter is which, and mistakes are easy. I want every one of these types to have a descriptive name in signatures, casts, locals and tests. Behaviour, memory layout and the native entry points must not change.

The helpers here work directly on native memory. IntroSortLoop, InsertionSort, UnguardedInsertionSortAux, PartialSortAux and the heap functions sort arrays of 12-byte strings. StringVector_AllocateAndCopy copies strings into a fresh block. StringListBase_Clear walks a circular list of 20-byte nodes, with the string stored at offset 8 of each node. Tree_Destroy frees the nodes of a tree and then its 68-byte header. LightVector_FillInsert and LightVector_Erase move 164-byte light records with memmove. All of this code does its own pointer arithmetic, so the pointer types in the signatures are the main thing that tells a reader what a pointer refers to.

The trouble is the type names. _STL.s, _STL.ew, _STL.cb, _STL.cs, _STL.db, _STL.cz, _STL.bg, _STL.ca, _STL.cr, _STL.cf, _STL.dq, _STL.fb, _STL.fc, _STL.at, _STL.be and _STL.co, along with mem.bl, mem.bm and mem.aw, say nothing about what they hold. Why these letters were chosen is unclear. Because the functions cast between related types freely, such as from the vector to its base or from a list node to the string inside it, an unreadable name hides whether a cast is even sensible. I'll rename each type for what it is: String, StringLess, StringVector and StringVectorBase, StringListBase, StringListNode and StringLinkedList, UintVector and UintVectorBase, Tree and TreeNode, LightVector and LightVectorBase, Allocator, the two string list iterator types, and RenderableList, LightList and StringList under mem.

I considered adding file-local using aliases instead. That would leave the declarations themselves opaque and let each file pick its own spelling. I also considered collapsing the pointers to nint or void*, which would throw away the compile-time checking that keeps a light vector from reaching a string routine. Renaming the struct declarations keeps that checking and lets the compiler find every remaining use.

The rename has to reach everywhere. That means the extern declarations such as String_CStr, String_Destroy, String_Assign, String_Hash, GraphicsEngine_LoadTexture, ObjectManager_GetLoadTable and Allocator_Destroy, plus the copy constructor bound through EntryPoint String_ConstructCopy. It also means the backend's constructor and destructor, which cast offsets into the backend to LightVector, LightVectorBase, StringList and String, and the tests, which declare locals of these types. The further files that use them still need a look, and I'll let build errors drive that. Marshalling should not change, because every use I've seen passes these types by pointer and the entry points stay as they are.

A few edge cases need care. LightVector_FillInsert and LightVector_Erase each have two overloads, told apart by pointer versus int or by argument count, so they must stay distinct after the rename. The size literals 12u, 20u, 68u and 164u and the offsets 8, 24, 36, 80 + 12, 360 and 376 are written out by hand and do not depend on the names, so they stay exactly as they are. The rename must not reorder or resize any struct, or these literals would silently become wrong.

The change should be behaviour-neutral, so the tests are the check. The job tests sort sixty generated names plus five copies of "same", build a linked list and insert into it, and toggle shadows on lights read through the light vector at backend offset 92. They should compile against the new names and keep passing with the same assertions. I'll also make sure no old short name survives anywhere in the project.